The lambda that sorts nearby soldiers by distance has parameters named obj1 and obj2, which say nothing about their role. Give them clearer, descriptive names so the nearest-soldier selection is easier to read and maintain. Behaviour should not change.

The comparison lambda passed to targeListNode.Sort takes two ObjInSceneNode values named obj1 and obj2. It pulls a DynamicCharactor from each and measures each one's distance to Context.transform.position. This comparison picks the nearest soldier, as the comment above it says. The names obj1 and obj2 only hint at their order, and they sit next to dSrc and dDest, which makes the code harder to follow. Renaming them to firstNode and secondNode states that they are the first and second scene nodes being compared.

This is purely a rename inside the lambda scope. The parameter types, the calls to GetDynamicCharactor, the distance math and the sort order stay the same, so nothing outside the lambda depends on the old names. I'm leaving dSrc and dDest as they are to keep the change small. No new test is needed beyond confirming that the sort still orders soldiers by ascending centre distance.